The sign dialogue test in the level flow only checks the minimap tag's text after the guide speaks. It says nothing about where the tag points, or whether the dialogue line and the tag are actually visible. That lets a tag aimed at the wrong spot, or one hidden by a faded canvas group, pass unnoticed. The test should pin both of these down, before and after the mission advances.

Today the test starts the level, moves the player to Levels.SignPosition, waits a few frames, and checks the dialogue text and the minimap text "Leave the town". It finds that text with GetComponentInChildren on mapImage, so it never checks the tag's position. A line whose parent CanvasGroup sits at alpha 0 would also pass. The test level now places plot markers at CarSpotPosition for phase 0 and EndPosition for phase 1, and the hud moves under a new PlayUI canvas. So the test can check more than the text.

I'll take the tag as mapImage's first child. Before the sign, its localPosition should equal the car spot's x and z times 2, and after the sign it should match EndPosition the same way. The factor of 2 is my reading of the minimap's scale and still needs checking against the MiniMap code. I re-fetch the child after the phase change in case the tag is rebuilt. For visibility, I check that no CanvasGroup above the dialogue line or the tag has alpha at or below 0. That catches the reparenting hiding either one.